When the booster selection screen is opened, a booster is ticked, and the screen is closed without confirming, that booster is still applied the next time the screen is confirmed. This happens even though the reopened screen shows nothing ticked, and it can use up a booster the player never chose. Separately, text and buttons on this screen and other screens sometimes pick up backgrounds, word wrap or fonts that belong to another control. Each visit should start with no boosters selected, and each screen's styling should stay its own.

Start in SelectBoosterScene resets powerCountSelected to 0, and the four check flags also start false. The comment there says count and flags agree, and that is true. But the choices are also stored in PlayerPrefs under KeyNames.USE_REDCAPE, USE_TIMER, USE_DOUBLESCORE and USE_DOUBLECOIN, and nothing clears those. A tick from an earlier visit that was closed without confirming survives. Confirming later then probably makes the game apply and consume the red cape, even though nothing looks selected. I'll zero all four keys in Start, so the stored keys match the empty count and flags. Clearing them at each exit instead would mean covering every way of leaving the screen. Resetting on entry covers every way in at once. I still need to check that nothing reads these keys between the scene loading and Start running.

The styling bug comes from assigning GUIStyle.none and then changing it. That object is shared, so background textures, alignment, fonts and wordWrap set here leak into every other use of GUIStyle.none, on later frames and in other scenes. Creating a new GUIStyle in OnGUI gives each screen its own instance. It costs an allocation on each call, which is acceptable. Within this method the same instance is still restyled before each control, so the order of assignments still matters. The same pattern in the shop controllers and MainGameGUIManager needs the same treatment.

Tests should own all boosters, tick the red cape, close, reopen, confirm, and then assert that useRedCape is false and the red cape count is still 1. They should also check that a label such as "Slow down speed" keeps the cartoonist_kooky font after other screens have drawn.